Popups are dismissed through a mix of PopupStack calls: HidePopup, Pop, Close, DestroyPopup and CloseLastUIPopup. It is hard to tell whether they behave alike, and closing paths can drift apart. All call sites should use one consistent close operation so that dismissing a popup behaves the same everywhere.

ConfirmPopup closes itself with PopupStack.Instance.HidePopup() in five handlers: OnTimeOut, DM_OnSelect, SM_OnCancel and two others. Some close before invoking the callback and some after. Other classes use Pop, Close, DestroyPopup or CloseLastUIPopup for the same job. The PopupStack surface is being unified, with ClosePopUp as the single dismissal call, so every caller moves to it. I am not adding a ConfirmPopup-specific wrapper, because the other call sites are converging on the same call. I am keeping each handler's ordering of close and callback as it is, because a callback may open a new popup. Closing afterwards could then dismiss the wrong one, and I should check that.

Several other files have to change with this: Popup, NameForm, TapjoyPluginController, TeacherChallenges, Timer and more. Some unrelated NetworkController and tracker calls are being renamed at the same time. A test should confirm that each ConfirmPopup handler removes exactly one popup from the stack and still runs its callback, with the same ordering as before.